The shop tests are brittle in ways unrelated to shop behaviour. They find a tile's name, price, stock and icon by child object name, so renaming objects in the tile breaks them. The sell-selected-slot test checks gold and inventory immediately, before the engine has advanced. One test also asserts what a null-item inventory lookup returns, which is not shop behaviour. The tests should check only what the shop guarantees and survive these incidental details.

Today TileTexts reads the three labels with transform.Find("Name"), Find("Price") and Find("Stock"), and the seeds test finds the icon with Find("Icon"). That ties the assertions to how the tile's children are named rather than to what they show. I'll read them by position instead: children 0, 1 and 2 are the name, price and stock texts, and child 3 is the icon Image. This only holds if the tiles the tests build keep exactly that order, so I still need to check the test's tile setup and make sure nothing else gets inserted ahead of the icon. Looking each child up by component type doesn't work, because the three texts share a type and only their order tells them apart.

In the sell-selected-slot test, OnSellSelectedSlot probably doesn't finish the sale in the same call, so asserting 69 gold, an empty slot 0 and restored stock of 2 right away is checking too early. One EngineHost.Step() before those assertions lets the frame run, and the expected values stay the same. Last, the sell test that ends with 119 gold also asserts that inventory.FindSlotWithItem(null) returns -1. That is an inventory detail, not something selling promises, so I'll drop it and keep the gold assertion. Stock counts, tile texts and the buy path stay covered as before.